When a player confirms using an item (sand shovel, punch gun, dart, net gun or scissors), the bottom UI is reset right away, in the middle of the item sequence, before the item's event plays. The bottom bar should stay as it is until the item's effect is handled.

Today, once the guard on the block's z position passes, the confirm path takes one off the matching item count through l.SetMy…(-1). It then closes ItemUsePopup, sets GameGlobalData.isCheckItemTurn, and calls UIManager.Instance.BotUIInit() before handing off to TimelineManager, for example with Sap_Start for the shovel. That reinitialisation fires at the wrong moment. The turn is only flagged as an item-check turn and the item's timeline has not run yet, so the bottom UI is rebuilt under an effect that is still in progress. I want to drop the call from this path instead of moving it behind the timeline. That assumes the bottom UI gets refreshed somewhere once the item turn resolves, which I still need to check so the bar does not end up stale. While I'm here I'll also put each branch of the item if/else chain on its own lines for readability. Its behaviour does not change.

Nothing changes for the early return when the block or the sap destination is not at z -500. A test should use each item type and check three things: the count drops by exactly one, the popup closes, and the bottom UI is not reset while the item's event is still running.